Opening a booster pack, cancelling at the confirm screen and opening it again makes the pack grow: each look adds the random loot on top of the previous result, so the player ends up with more cards than the pack should give. Every look at the same pack should offer the same guaranteed amount.

Right now the booster builder adds the result of GetRandomLootQuantity straight into mpDr.guaranteedDrop, as the existing comment admits, and then passes mpDr.guaranteedDrop's rarity fields to GetItemsByRarity. Each call on the same sBooster therefore starts from the inflated total. Probably the confirm screen builds the booster every time it opens, so cancelling and reopening stacks the random part. I could reset or clone the sBooster before each call, but it is simpler to leave the stored data alone. I will compute guar as a local sum of guaranteedDrop plus the random quantity, and feed guar.common through guar.legendary into GetItemsByRarity. The random part still rerolls on each call, and restMax is still used up from common to legendary.

The shop test should open BoostersModule/Item0, tap NoButton, open it again and confirm with YesButton. After the restart it checks that soft currency went down. The old check only asked for more cards than before, which an inflated pack also passes. The new check needs an upper bound: the total must lie between cards + 1 and cards + 5.